The missions screen's remaining-time countdown is only tied to entering the missions mode (mode 6). It keeps running after the player leaves that mode, and it is not restarted after the step that re-animates the claim button and rechecks mission completion. The countdown should run only while the missions screen is in focus, and it should resume once that step finishes.

Today MissionsScreenBase subscribes only to ModeView.OnModeEnterTransitionComplete and calls OnFocused when the mode is 6. Nothing reacts when that mode is left, so whatever OnFocused starts, probably the remaining-time countdown, goes on in the background. I will subscribe to ModeView.OnModeQuitTransitionComplete in the same place as the enter subscription and unsubscribe in OnDestroy, so a destroyed screen is never called back. The new handler calls the existing OnHide for mode 6, mirroring the enter path rather than adding separate stop logic.

In the method that scales the claim button back in and calls CheckIfAllMissionCompleted, I will also start RemainingTimeCoroutine so the countdown resumes. I still need to check that OnHide really stops RemainingTimeCoroutine and that starting it here cannot leave two copies running, for example if OnFocused has already started one. A test should enter and leave mode 6 and confirm the countdown stops, then confirm exactly one countdown runs after the claim-button step.